The messaging code still logs with the old level and severity names (Log1, None and Information), which the reworked logging library no longer uses. The asynchronous ping callback and the other messaging classes need to log through the current level and severity values. That keeps the project building and keeps routine network events in the ordinary message tier.

The asynchronous ping completion handler has two log calls. When the reply is null it writes "Null reply at all" and returns without raising ReplyHandler. Otherwise it logs the reply status and address, raises ReplyHandler and sets the AutoResetEvent carried in UserState. Both calls pass LogLevels.Log1 with LogSeverities.Information, names the logging library has dropped. The library now offers levels such as Message, Debug and Fatal, and severities such as Informational, Warning, Error and Debug. I map Log1 to Message and Information to Informational, since these are routine events and not diagnostics. The control flow stays exactly as it is.

The same renaming is needed in the UDP listener and in the PingTarget constructor, which used LogLevels.None. None should become Message rather than Debug so it matches the other routine entries. Tests should check that an async ping to loopback still raises ReplyHandler with a Success status and the loopback address. They should also check that a Message-level entry is not written when the configured level is Debug.